On a TextBox that uses TextBoxInputBehavior, changing IsDotAllowed interferes with the numeric-only filtering. Setting it to false turns numeric filtering off while IsNumericOnly is still true, and setting it to true turns filtering on by itself. IsDotAllowed should only decide whether a dot is accepted.

Today IsDotAllowedProperty is registered with OnIsNumericOnlyChanged as its property-changed callback, as its doc comment says. Setting it to true hooks the input filters even on a box that never asked for IsNumericOnly, so that box quietly becomes numeric-only. Setting it to false unhooks them even when IsNumericOnly is true. The result depends on the order in which the two properties are set. If IsDotAllowed is set to false after IsNumericOnly is true, or is changed at runtime, the box stops filtering.

The cleanest fix is to drop the callback and register IsDotAllowed with plain metadata and a default of false. Guarding the shared callback is the other option, but it keeps two properties fighting over hooking, so I won't do that. IsNumericOnly alone hooks and unhooks. The filters it installs should read GetIsDotAllowed at input time, so a change to IsDotAllowed takes effect on the next keystroke or paste. I still need to confirm that the handlers read the current value rather than a value captured when they were hooked, and I'll update the doc comment to match. Tests should pin down three things: IsDotAllowed alone leaves a TextBox unfiltered, setting IsDotAllowed to false keeps digit filtering active, and toggling it at runtime changes whether a dot is accepted.